The guillotine nesting code is hard to follow because the helpers it calls have unclear names. Readers cannot tell which call stacks blocks into a column, which builds height combinations, or which picks the best stacking. I want these steps to read plainly where they are called, in this file and in its sibling pieces of the class, so the layout logic can be reviewed. Layouts must stay exactly the same.

At the moment the strip loop stacks the chosen blocks through f3wXwbbaDU. It passes the blade size and the block list, a result list that gets filled, and drawPosition by ref. A sibling file does the same job with the same argument shape through lQ9XaTye7H. In the column step, Iuhczwm7rn builds the height combinations of blockRectangles against framCutLineLength and allGreaterWidth. SplitToVerticalCuts turns those into candidate stackings, only the first ten are kept, and LvuXIUR6EX picks among them. Nothing there says what a call does without opening its body.

I'll give these call sites descriptive names: StackBlocks, GetHeightCombinations and SelectBestColumns. In the sibling file I'll also route its own stacking call to StackBlocks and its block-size conversion to ToBlockSize. I'm renaming rather than restructuring. Arguments, the ref on drawPosition and the Take(10) bound all stay as they are, so behaviour can't drift.

The class is partial, so one name can't be declared twice with the same signature. I still need to look at whether f3wXwbbaDU and lQ9XaTye7H are the same helper or two copies that must become one. Helpers such as wUVX3aam6D stay as they are for now.

A test should nest a fixed board and part set before and after the change and assert that the cut tree and remnants match exactly.